The IC project's files import GarraRex.CmsMsg as if it were a namespace, but its event and switch definitions are reached as members of a type. The imports need to work against that, and dead imports and duplicated event delegate types should go, so the project builds cleanly.

Right now this file brings in GarraRex.CmsMsg with a plain namespace import and adds aliases for GarraRex.CmsMsg.EventDef and SwitchDef. It also imports IC.Base and XmlControlTool, and it declares its own nested DataSetReceivedEvent delegate for OnDataSetReceivedEvent. If CmsMsg is a type whose nested types are EventDef, SwitchDef and the like, then a static import makes them directly reachable. That makes the two aliases redundant, so I drop them. The same import switch applies across every file in IC that uses CmsMsg, and I prune the imports that nothing seems to use.

I remove the nested DataSetReceivedEvent here, and the nested delegates in the VWIC partial. The event declarations still name these types, so they have to resolve from one shared declaration, probably reachable through the static import or the IC namespace. I still need to confirm exactly where they resolve and that no signature differs from the old one. Subscribers that named the old nested delegate type, such as the one on this class, need a look.

The main check is a full build with no ambiguous-name errors between the static import and IC types. Beyond that, a test should confirm that the existing handlers still attach to these events.